When I insert a header on a read/write property or indexer, I get the read-only header. When I insert one on a read-only property or indexer, I get the read/write header. Write-only members already work. Each property and indexer should get the header template that matches its accessors, so the generated documentation describes the member correctly.

When the active code element is a property, InsertCodeElementHeaderCommand picks the header kind with a chain of checks. IsWriteOnlyProperty maps to WriteOnlyIndexer or WriteOnlyProperty, and that part is right. The IsReadWriteProperty branch, though, assigns ReadOnlyIndexer or ReadOnlyProperty. The fallback Else, which is the read-only case, assigns the read/write kinds. The two results are swapped, in both the indexer half and the property half. The fix is to swap those assignments back so each predicate yields its own kind. The condition order stays as it is, because write-only is tested first and the remaining cases are already cleanly split.

HeaderKinds is also being redefined in terms of the Kind1..Kind20 bits, with the grouped Type, Method and Property values. So the distinct values, and probably the templates they key into, matter more now. A test should pin down all six combinations: read-write, read-only and write-only, each for both a plain property and an indexer.